The FcFDimension wrapper calls native helpers through meaningless short names such as peb, pea, pdz, pdy and pdx. This makes it impossible to tell which feature slot a call sets, or what the hidden-flag setter does. Readers need names that state intent, in line with the rename of the other opaque Module1 helpers across the interop layer. Behaviour must not change.

In FcFDimension, the switch on i_Index sends each index to a different Module1 call. Index 0 goes to peb, 1 to pea, 2 to pdz and 3 to pdy, and every call passes the CPCDbasic_dimension cast and pCDcommand. The hidden-state setter calls pdx with PCDMISCommand and i_Value, but only when PCDMISCommand is non-null. These names say nothing about what they do. Other wrappers are getting the same treatment: omi becomes CopyBitVector and olt becomes SetParameter. So this is part of one readability pass over Module1, not a fix for a bug.

The names I choose follow the slot semantics. Index 0 sets the nominal feature, and indexes 1 to 3 set features one to three. The pdx call becomes set_HiddenCommand. I leave the switch structure, the casts and the null guard as they are, so only the names change. The Module1 declarations have to be renamed in the same step, and I still need to check for other callers of the old names. No new test is really needed. What matters is that it compiles, and that the index-to-slot mapping stays in the same order.